The item-kind enumeration now uses a new naming scheme: resource cards, materials and the siege unit type have new member names. The extension that sorts item kinds into inventory categories, and the check for whether an item is a resource card, still refer to the old names, so the client no longer builds. Update these references so resource cards and gift boxes still count as Resources, materials as Material, and siege units as Unit, with no change in behaviour.

Right now the category switch lists FoodCard, WoodCard, StoneCard, IronCard and GoldCard with the raw resources and ResGiftbox, and returns ItemCategory.Resources for all of them. GemMaterial maps to ItemCategory.Material, and Artillery sits with Hero, Infantry, Cavalry and Peasant under ItemCategory.Unit. IsResourceCard compares Kind against the same five card names. None of these names exist in the enumeration any more, so the fix is a direct rename: CardFood, CardWood, CardStone, CardIron and CardGold for the cards, Material for the material kind, and Siege for the artillery slot. The logic stays the same. The neighbouring extensions that map to CombatUnitKind, and the forge tabs, are being moved to the same names at the same time.

The material rename needs care. Code elsewhere that used GemMaterial, EquipmentMaterial or MATERIAL now uses the single Material kind. So I need to confirm that this switch ends up with only one case for Material, because a repeated label would not compile, and that sending every material to ItemCategory.Material is still correct. This file still refers to ItemKind.Gems alongside Gem, while a sibling mapping now uses Gem in place of Gems. I still need to check whether Gems remains an enum member. If it does not, this file needs a further change.

Tests should check that each of the five card kinds and ResGiftbox map to Resources, that Material maps to Material, and that Siege maps to Unit. They should also check that IsResourceCard returns true for exactly the five card kinds and false for raw resources and gift boxes.